A challenge (trial tower) battle whose last wave is marked as a boss wave does not open properly. The preload screen treats it as a boss fight and looks up boss fight data, which challenges never have. Challenge battles should open normally even when a wave is flagged as a boss, showing that wave's own heroes. A regression test should cover this.

In the battle preload window, the portrait branch and the hero-group branch both key only on aWaveData.nIsBoss. When it is 1, the code calls CalculationsData.GetBossDataByIDLV with m_BossFightData's boss ID and level, then reads aBossData.uPicID. A challenge battle has no boss fight data behind it, so this lookup probably yields nothing usable and the battle fails to load. The window already knows it is running a challenge through m_ChallngeBattle. So I make both branches fall back to the normal path when that flag is set: the portrait condition becomes "not a boss, or a challenge", and the boss branch requires "boss and not a challenge". That way a challenge uses its wave's heroes like any other wave. Trying to fabricate boss data for challenges would be more work for no gain.

No challenge map in the test data is likely to have a boss wave, so in the existing trial tower test I flag the last wave of map 1 as a boss through _CHALLENGEWAVEDATA_.GetMapWaves before creating the battle. The test checks that Fight() still reaches the battle window. Afterwards it sets nIsBoss back to 0 so later tests see unchanged data.